When a tutorial screen opens, the dark backdrop often never fully fades in. It stays partly transparent, while the image and text pop in at double speed. The backdrop should finish fading in first, and only then should the image and text scale in, each at normal speed.

The pop-in block near the top of this part of the update is guarded by statusShow == "firstStep". It adds unscaledDeltaTime to statusTime and drives the scale of the image and textContainer through Mathfx.Berp. Once statusTime * 2 is no longer <= 1, it resets statusTime to 0 and ends the step. The backdrop fade block below uses the same "firstStep" guard and the same timer. Both blocks therefore run in the same frame, and statusTime advances twice per frame. When the pop-in finishes, it clears statusShow, so the fade block is skipped and the backdrop keeps whatever partial alpha it had reached.

I could merge the two blocks or give each its own timer. But the code is already a string-driven state machine, so I will make the sequence explicit instead. The pop-in block will be guarded by "secondStep", and "firstStep" will belong to the fade alone. This only works if the fade block resets statusTime and sets statusShow to "secondStep" when it completes, so I still need to check that. Because the pop-in block sits above the fade block, it probably starts one frame after the fade ends, which is harmless.

A test should check three things. The backdrop alpha reaches full. The image and text scale do not change until the fade has finished. Each step lasts about half a second of unscaled time.